The chart legend position enum is being renamed to TChartLegendPos. The chart rendering code still refers to the old name, TChartLegendPlacement, when it lays out the plot area around legends, titles and axes, so it no longer matches the type the rest of the library exposes. I want every renderer that works out placement to use the new name. Where a legend, title or axis label sits, and how much room it takes from the plot, must stay exactly as it is today. Only the type name changes; charts must render the same as before.

In this file, the helper ZeroInOneOut takes an inner rectangle, a legend (or title or axis) rectangle, a placement and an offset, and returns the inner rectangle shrunk on the matching side. If the legend rectangle has zero width or zero height, it returns the inner rectangle unchanged. Left, Right, Top and Bottom cut the given height or width plus the offset from that side. Corner cuts from the top and the right when the legend height is at most a third of the inner height, and otherwise only from the right. NotDocked and the default case return the inner rectangle untouched. IsType picks a side for an axis from PipeBusy on the axis and from TypeToLog and GlobalMarkC on the other axis. SetSingle gets the legend's rectangle from TestSetup and its placement from Legend.BuildTree. The title path calls ZeroInOneOut with Top and a zero offset. All of these are typed as TChartLegendPlacement.

The need is plain. The enum is being renamed to TChartLegendPos, and these signatures, switch labels and return values must follow it or the rendering code stops compiling. The member names are the same under both names: Left, Right, Top, Bottom, Corner and NotDocked. So this is a rename of the type only, with no change in logic.

I could leave the old name alive as an alias through a using directive, or keep both enums and convert between them. The code argues against that. BuildTree hands its value straight to ZeroInOneOut. The legend class compares FHasInlAsm.Placement against NotDocked and switches on it in UseValue and GetNavigator. With two types there would be casts at every one of those seams, and more than one place to keep in step. A plain rename keeps one type across the whole layout pipeline. Whether the underlying numeric values of the members line up with anything stored or read from files still needs a look, but since only the type name moves, that should not be affected.

The edge cases are all about keeping behaviour identical. The zero-size early return must stay ahead of the switch, so that an empty title or legend takes no space. The Corner threshold stays "height at most Inner.Height / 3". NotDocked still falls through together with default. In IsType, the four combinations of TypeToLog and GlobalMarkC must map to the same sides as before for both branches of PipeBusy. None of this should move. I only need to check that I change every enum reference and touch no condition.

Other files must change with this one. The legend class has BuildTree, UseValue and GetNavigator, and it reads the Placement property, whose declared type probably also changes with the enum. Several other renderers have near-copies of this layout: GetNames with TestNotNull and GetTaskID, AddAll with Passes, and likely more that I should grep for. Every remaining use of the old enum name in the project, including any public API docs or samples, should be moved over too. Otherwise the build breaks.

A test should pin down the layout, not the name. For each placement, it should check that the plot area left after a legend of known size matches the values computed today, Corner both below and above the one-third height. It should also check that a zero-width or zero-height legend leaves the rectangle unchanged, and that NotDocked never shrinks the plot. A check on the axis side choice across all flag combinations would catch any mix-up in the IsType-style helpers. Rendering a few sample charts and comparing them to earlier output would confirm nothing moved.